The transmission test in JobTestsA repeats the same three data line field names in three separate array literals. If one copy is edited and another is not, the test compares the wrong things without any sign of it. The names should be written once so the test stays easy to read and to keep up.

The test reads the three text fields DataLine1 to DataLine3 while the status says TRANSMITTING. After half a second it checks that they still hold the same text, and after another 1.2 seconds it checks that they are empty. Each of those three steps builds its own identical array of field names. That is noise, and it is a trap: renaming or adding a field in one place and missing another would make the assertions check something other than what the test means. I will declare the names once as fields and reuse that array in all three spots.

Nothing about timing or expected values changes. The snapshot still goes through ToArray, so it is captured before Wait runs. The later comparisons stay lazy Select calls, which Assert.Equal enumerates at the moment it checks, so they read the current text. The test should keep pinning down the same behaviour: the lines hold steady while transmitting, then clear once the status returns to "Awaiting your data".